The life crystal drop fires one time more often than its configured chance. A chance of 10 drops 11 times in 100, and a chance of 0 still drops 1 time in 100. The drop rate should match LifeCrystalChance exactly, so 0 means the crystal never drops.

Right now the drop rolls Random.Range(0, 100). With integer arguments that gives a value from 0 to 99, and the roll is compared with `percentage <= LifeCrystalChance`. The inclusive comparison counts one extra value as a success. A chance of N succeeds N+1 times in 100, so 0 still succeeds when the roll is 0. I could widen the range to start at 1, but changing the comparison to a strict less-than is the smallest fix. With 0..99 and `<`, a chance of N succeeds exactly N times, and the existing comment can be updated to say so.

The edges are worth checking. A chance of 0 never drops. A chance of 100 always drops, because every roll from 0 to 99 is below 100. Values above 100 also always drop, which is no change for those. The null check on LifeCrystalManager and the DropLifeCrystal call stay as they are. A test should pin down that chance 0 never drops and chance 100 always does, probably by stubbing the roll or checking the boundary roll values.